Tutorial steps that have no group but do not track state are handled as if they belonged to a group, which gives wrong repeat decisions. Also, when a step's target UI button cannot be found, the step is disabled but its display routine keeps going. Both should behave correctly.

The repeat check is guarded by `string.IsNullOrEmpty(step.GroupId) && step.trackState`, so an ungrouped step with `trackState` false fails the test and drops into the else branch meant for grouped steps. That branch probably works off the group id, which here is empty, so the outcome for such steps is wrong. I want the branch chosen on `GroupId` alone, with `trackState` only deciding whether `IsStepRepeated` is consulted: `isRepeated = step.trackState && IsStepRepeated(step)`. Ungrouped, untracked steps then count as not repeated and never reach the group path.

In the coroutine, when `button` is null we log a warning and call `DisableStep(_currentlyDisplayed)`, but execution carries on to whatever comes after the button lookup, acting on a step that has just been disabled. A `yield break` right after `DisableStep` ends the routine there. Tests should cover an ungrouped untracked step not going through group logic, and a missing target button leaving nothing further done for that step.